When a ribbon tab selector is removed from the collection, its entry stays in the tree view. Removing a selector should also remove the matching child from the tree. Otherwise the UI shows stale tabs that no longer exist.

In the Remove branch of the collection-changed handler, the code takes the old item as a plain object. It then looks for a child whose GetModel() is reference-equal to it. The children's models are probably RibbonTabSource instances, not the RibbonTabSelector that was removed, so the equality never holds. oldViewModel comes back null and nothing is removed. The Add branch already casts the new item to RibbonTabSelector, which suggests the collection holds selectors.

I'll cast the old item to RibbonTabSelector and match a child whose model is a RibbonTabSource whose Uid equals the selector's Tabs value, compared case-insensitively. A reference check can't work across two types, so the match has to go through this shared key. If the cast fails, oldItem is null, the guard inside the predicate yields no match, and nothing is removed. That avoids a null dereference. Whether Tabs can hold several ids, or whether two sources can share a Uid, still needs a look. A test should remove a selector and assert that the matching child disappears, that other children stay, and that a Uid differing only in case still matches.